When a patterned ring is finalized and added to the document, the preview conduits keep drawing and computing bounding boxes while the final compute runs in the background, so the viewport keeps touching ring state that is being rebuilt. If that compute fails, the error is silently swallowed and the user gets no feedback. Separately, loading a basket preset whose file yields no parameters crashes with a null reference instead of being ignored. The ring should finalize cleanly, any compute failure should be shown to the user, and an empty preset should simply be skipped.

In KillControl, when adding to the document, I read the ring name and size, start a BackgroundWorker that calls Compute, and leave the CalculateBoundingBox, CalculateBoundingBoxZoomExtents and PostDrawObjects handlers attached until OnComputeWorkerCompleted. While the worker runs, any redraw fires those handlers on the UI thread, and they read preview geometry that Compute is probably rebuilding on the worker thread. Detaching them before the worker starts means the viewport stops reading that state during the compute. The completed handler still unsubscribes the same three handlers. Removing a handler that is no longer attached does nothing, so I keep those lines as a guard and keep the Redraw there so the view refreshes once the result exists. I also update the summary comment, which currently says the hooks come off only after the compute completes.

OnComputeWorkerCompleted never looks at e.Error, so an exception thrown inside Compute disappears and the control just closes. I show e.Error.Message in a MessageBox after the redraw and before base.KillControl(true). Cleanup and closing still happen, and the user is told what failed. I don't rethrow, because that would skip base.KillControl and leave the control half torn down.

In the preset loader, the existing comment admits that preset.Parameters.SetMainCurve throws when Parameters is null, because the null check comes later. The main curve has to be set before the validity check, so moving the whole check earlier is not an option. Instead I return early when Parameters is null, and I drop the now-wrong sentence from the comment. A test should check that a preset file with no parameters leaves the basket untouched without throwing, and that a Compute exception produces the message and still closes the control.